The PDF import parsers don't agree on what a line's column looks like. The Nubank invoice parser reads the column text under one short name, the Avenue exchange receipt under a lowercase name, and the Itaú invoice reads the column's left position under yet another name. Every parser should read columns through one shared shape, so they all work from the same PDF text reading and a new bank parser doesn't need its own conventions. The Nubank invoice must still be detected and read exactly as it is today.

The Nubank invoice parser works on a list of LinhaDeTexto. Each line holds Colunas, and every check in the parser reads a column's text through the member `T` and then trims it. EhFatura needs three things: a column matching RxEmissao, one equal to "RESUMO DA FATURA ATUAL", and one equal to "TRANSAÇÕES". DoResumo reads the summary block by projecting trimmed column texts, finding the label, and reading the value in the following column. The main reading function finds the emission date by scanning every column with RxEmissao. It then walks the lines after the «TRANSAÇÕES» heading, and finally slices the summary block from «RESUMO DA FATURA ATUAL» up to «PRÓXIMAS FATURAS».

The problem is not in this parser's logic. The column type it depends on is being unified. The Avenue receipt parser reads `texto` and the Itaú parser reads `Esquerda` for the horizontal position. The text extraction is moving to one PDFsharp-based reader that groups positioned fragments into lines and columns. Once the column has a single agreed shape, with the text under `Texto` and the position under `X`, any parser still using `T` stops compiling. So this file has to follow the rename.

I am only renaming the accessor. I am not adding a compatibility alias on the column type that keeps `T` pointing at the text. An alias would leave three spellings alive and defeat the point of the unification. Extracting a helper for "trimmed texts of a line" is tempting, since the same `c.T.Trim()` appears in EhFatura, DoResumo, the emission search, the transaction loop and the summary slice. But that would change the shape of the code at the same moment its data source changes. I'd rather keep the two separate so any behaviour difference shows up as a data difference.

Because only the member name changes, every comparison stays as it is. That covers the exact string equality with the headings, the RxEmissao match on trimmed text, the `Where(t => t.Length > 0)` filter in the transaction loop, the `cs[0] == "TRANSAÇÕES"` switch, and the `Math.Max(inicioResumo, 0)` fallback when the summary heading is missing. The main risk is upstream. The new reader's grouping uses a vertical tolerance and joins touching fragments into one column. If it splits or merges columns differently from the old reader, DoResumo's "label then value in the next column" assumption, or a heading that used to be one column, could break. Nothing in this file can prevent that. The reader's output on real Nubank invoices needs a look.

Other files have to move in step. The Avenue parser goes from `texto` to `Texto` and the Itaú parser from `Esquerda` to `X`, including its `X < 360d` filter for the monthly layout. Any other parser or test that builds or reads columns by the old names probably needs the same treatment. I'd also check test fixtures that construct LinhaDeTexto by hand, because they will use whatever constructor or record shape the column now has.

A test should pin down that a representative Nubank invoice is still recognised by EhFatura and reads the same things as before: the emission date, the transactions after «TRANSAÇÕES», and the summary values «Fatura anterior» and «Pagamento recebido» taken only from the block before «PRÓXIMAS FATURAS». It is worth having one case built from hand-made lines and one from real PDF bytes through the new reader. The first proves the parser is unchanged. The second catches any column-grouping difference in the extractor.